The facades (fachadas) window should identify itself to the shared BIM utilities the same way the party-wall, roof and partition windows now do. Each of those windows passes its own catalogue type, matching its name, when it reads its CSV files, builds its user filters and creates its info tooltips, and all of them open their tooltips as popups. The facades window still passes its old type and the old tooltip style. It should load fachadas.csv and the CTE-HS, CTE-HR and CTE-SI tables under the right catalogue, and its legend and info buttons should behave like the other windows.

Hys_Fachadas passes `TypeObject.Fachada` to every shared call. These are `readExcelFile` for "fachadas.csv" and for the three CTE tables, `FillFiltrosUsuario` for the filter panel, and the `PIMTooltip` constructor for the legend and the nine info buttons. Every tooltip is also built with `PIMTooltip.claseToolTip.Normal`. The type argument probably tells the utilities which catalogue folder or resource set to use for the CSVs, the filter definitions and the tooltip HTML pages. If it points at the wrong or an old name, the window could read the wrong files, or none at all.

The other windows are being moved to plural type names that match what they are: `Medianerias` replaces `Priletec`, `Tabiqueria` replaces `Tabique`, and `Cubiertas` keeps its name. Their tooltips go from `Normal` or `Leyenda` to `popup`. The matching type for this window is `TypeObject.Fachadas`. I still need to confirm in the shared library that this member and `claseToolTip.popup` exist, and whether the old `Fachada` and `Normal` members remain. If they are gone, this file probably no longer builds, so the edit is needed and not just for tidiness.

I could add an alias in the enum, or map `Fachada` to the new value inside the utilities. That would hide the mismatch, and this window would then be the only one using a different spelling from its siblings. A direct rename at each call site is small and matches the other forms. It also keeps one name per catalogue, which helps anyone searching for where facade data is loaded.

Every tooltip needs the same style, including the legend. The Cubiertas window moves its legend from `Leyenda` to `popup` as well, so no tooltip should stay on a separate style. I will leave the other arguments alone: the width of 100, `Nothing` for the sixth parameter, `True`, and the last argument. That last argument is `Nothing` for most buttons but the button itself for PropagacionExterior, FachadaSustentante, UsoSector and AlturaEvacuacion. That difference is existing behaviour and not part of this task. I also keep the comments about the "#ORIGINAL" keys and the PIMFiltro cast as they are, since their behaviour does not change.

The call sites are the main load routine plus `InicializarPanelCteHS`, `InicializarPanelCteHR` and `InicializarPanelCteSI`. I will search the whole class for any remaining `TypeObject.Fachada` or `claseToolTip.Normal`, because the partial class may have other parts that still use the old names. I will also check that the data folder or resource naming behind the new type really contains fachadas.csv, CTE-HS.csv, CTE-HR.csv, CTE-SI.csv and the info_*.html pages. If the type is used to build a path, a renamed member with no matching folder would fail only at run time.

A test should open the facades window and check that `Lista` is filled from fachadas.csv and that each CTE panel's `parameters` are filled from its own table. It should check that the filter panel builds without hitting the catch block. It should check that clicking the legend and each info button opens a popup tooltip with the right HTML page. It is also worth running the same check on the other three windows, so a wrong pairing of type and data set shows up wherever it happens.